The keyword export still keys its status column by the old enum name `KeywordPausedStatus`, while the keyword grid, the filter objects and the campaign export now use `KeywordStatus`/`CampaignStatus`. Keyword export should use the same status key, so exported columns line up with the grid and filters.

Right now the keyword exporter registers its status column under `PhoenixKeywordProperty.KeywordPausedStatus.ToString()` with the `SR.ExportColumnName_KeywordStatus` label. When it builds each row, it switches on that same member to write `MaterialStatusEngine.GetKeywordStatusText(keyword.Status)`. The property enum naming is being unified, so the key becomes `KeywordStatus`. The grid column name becomes `KeywordStatus` (it used to be `MaterialStatus`), `ValidationStatus` in the filter objects is keyed by `KeywordStatus`, and the campaign exporter moves from `CampaignPausedStatus` to `CampaignStatus`. If this file keeps the old member it probably no longer compiles, or at best it exports under a key nobody else uses.

The fix is a plain rename in two places: the `ExportColumns.Add` registration and the matching `case` label. Both have to change together. The column key string and the switch value must agree, or the status cell falls through and the row loses a tab. I won't add a second alias entry. That would produce a duplicate column.

Other places that still reference `KeywordPausedStatus` need a look. So do saved column settings stored under the old key string. A test should export keywords and check that the status header appears once, keyed as `KeywordStatus`, and that its cell holds the `GetKeywordStatusText` value.